When a response is built from an exception, auditing it currently throws instead of recording it, because such a response has no ready or unready status. Failed operations should be audited as unready, so that exceptions produce an audit record rather than a second failure.

Right now the audit request gets its Status from AsOperationStatus(response.Status). That switch accepts only ready or unready and throws on anything else. Its own doc comment says this includes the unset status of a response built from an exception. As a result, any response carrying an Exception blows up while the audit is being built, before ApplyFromException gets a chance to attach the exception details. The failure we most want on record is the one that never gets audited.

I'll handle this at the call site. When response.Exception is non-null I set Status to Operation.Status.Unready, and otherwise I keep calling AsOperationStatus. I won't loosen the switch to map the unset status to unready. The strict throw is still useful for catching a non-exception response that somehow has no status. I'll update the comment on AsOperationStatus to say exception responses bypass it. A test should check that an exception response is audited as unready with its exception details applied, and that a non-exception response with an unset status still throws.